Each test file in Game.Tests builds its UI hierarchies with its own private helpers for finding or creating children by path. These helpers repeat the same work. The town tests, for example, keep their own path walker and child maker. Tests need one shared way to get or create a nested object, and a component on it, by slash path under a root. That keeps fixture setup short and consistent across test files.

Today the town tests carry a private Node that walks a slash-separated path under a Component. It uses Transform.Find at each step and creates a missing GameObject parented under the current transform. They also have a Child<T> helper. Callers such as List then call AddComponent on the result, so a repeated path silently piles up duplicate components. Other test files have similar ad-hoc builders, like Screen. I'm moving the walker into the shared helper class next to Prefab<T>. It takes a GameObject root, so any test can use it. I'm adding a generic overload that returns the existing component T, or adds one when it is missing.

One caveat: GetComponent<T>() ?? AddComponent<T>() relies on a plain C# null check, so I should probably confirm how the engine's null behaves here. The path split happens on '/', and empty segments would create oddly named objects. A test should pin that calling the same path twice returns the same object and the same single component.